The chest room screen's code carries explicit casts that no longer add anything: the best treasure's skin icon is cast to Sprite, and the treasure count is cast to int in several places. This clutter hides where real type conversions happen. Remove these redundant conversions without changing how chests, gold rewards, key counting or treasure collection behave.

In UIChestRoom, the best treasure icon is set from bestTreasure.GetSkinIcon() through an explicit (Sprite) cast. chest.chestTreasure.count is cast with (int) in three places: the gold Reward amount, the collectedKeys increment for treasures named "Keys", and the argument to SafetyPlayfab.Instance.CollectTreasure. As far as I can tell, GetSkinIcon already returns a Sprite and count is already an int, so each cast is an identity conversion. They suggest a narrowing step that doesn't exist, and they would quietly hide a real truncation if the field type ever changed.

I'll drop the casts and leave everything else alone: the ternary on treasureName, setting ready to false, and the reward event wiring all stay the same. I'd rather do this than add helper accessors or change the field types, because the types are already right and only the call sites are noisy. Before removing anything I need to confirm the declarations. If count were a float, long or nullable, or GetSkinIcon returned a base Object type, the code would stop compiling and the cast would have to stay. So the main check is that the project compiles. Beyond that, a quick test should show that the gold reward amount, the collected key total and the value passed to CollectTreasure all still equal the treasure's count.